Two wizard pages in the DesignerUI namespace, the role/user step (RoleUserStep) and the credentials step (CredentialsStep), have no routine that builds their child controls. Their fields for the instruction, role, user, password and warning labels, the combo boxes, the info icons and the error provider are never created. The pages therefore cannot show anything usable, and any code that touches those fields is at risk. Each page should build its own controls in the standard Windows Forms way, with names, tab order, positions and a scrollable page size, like the other wizard steps.

Right now RoleUserStep and the credentials page class in this file declare and use a set of control fields. These include InstructionsLabelField, RoleIdComboField, UserIdComboField, UserNameComboField, PasswordComboField, the InfoIconControl tips, WarningLabelField and ErrorProviderField, with ComponentsField alongside them. Nothing in either class constructs them. The rest of the class, such as the error counting around ErrorCountField, assumes those controls exist. So the cause is simple: there is no designer-style initialization for either page.

The other wizard steps I am touching (CustomCodeStep, MigrationFinishStep, BackupStep, MigrationWarningStep) all get a private, DebuggerStepThrough InitializeComponent in the usual Windows Forms shape. I want these two pages to match that pattern rather than hand-building controls in a constructor. That keeps them openable in the forms designer and consistent with their neighbours. It also keeps each class owning its own private fields. The two pages use the same field names, so a shared helper in a common base is tempting. But InitializeComponent has to assign each class's own private fields, and a base-class helper would mean widening their visibility. I would rather keep two private methods, one per class, with the same body and only the final Name differing: "RoleUserStep" and "CredentialsStep".

The shape of each method is fixed. It creates ComponentsField as a Container first, because the ErrorProvider is constructed against it and must be disposed with it. It then news up every label, combo and InfoIconControl and calls SuspendLayout. Each control gets its Name, a Location at x = 8 stacked down the page, a Size, a TabIndex and, for labels, a placeholder Text, and is added to Controls. The sizes are 320 by 20 for labels, 320 by 21 for combos and 16 by 16 for info icons. The page gets AutoScroll = True and a ClientSize of 480 by 469, then ResumeLayout(False). Controls run down to y = 435, so AutoScroll matters if the host frame is shorter than the page.

Some fields are assigned more than once as I assemble this list: UserIdComboField, UserIdLabelField, InstructionsLabelField and ErrorProviderField. Only the last instance survives in the field. Its last Location and TabIndex win, and adding the same instance to Controls twice leaves it there once. I should look at that ordering before settling it, because the orphaned first labels and combo are not disposed through the components container.

Other things still need a look. Each class's constructor probably has to call InitializeComponent before any code reads the fields. If a constructor already wires handlers or sets text, that has to come after the call. The field declarations, probably WithEvents, must match the types I construct: InfoIconControl, ComboBox, Label and ErrorProvider. Any Dispose override should dispose ComponentsField.

A test should construct each page and check several things. Every control field should be non-null and present in Controls, with the expected Name. TabIndex should run 0 upward without gaps. AutoScroll should be on and ClientSize should be 480 by 469. The page's Name should be RoleUserStep or CredentialsStep respectively. It is also worth checking that ErrorProviderField is live after construction and that disposing the page disposes it through ComponentsField.